In the timestamp settings form, the handler for the "Tijdstempel invoegen" checkbox still has the designer default name radCheckBox1_ToggleStateChanged. The helper that enables the timestamp server label and text box is called SetButtons, but it only toggles those two controls. These names hide what the code does. They also make it easy to break the rule that both timestamp toggles share. Please rename both so the code describes itself, with no change in behaviour.

Today chkTimestamp is wired to radCheckBox1_ToggleStateChanged, which is a leftover default name. That handler, chkTrailTimestamp_ToggleStateChanged and the load code all call SetButtons(bool @checked). SetButtons only sets Enabled on lblTimestampServer and txtTimestampServer. The rule is the same in all three places: the URL box is on while either timestamp option is on. The comments already stress that the two handlers must agree. With these names, though, it is hard to tell which checkbox owns which handler, or what "buttons" means. I'll rename the handler to chkTimestamp_ToggleStateChanged to match the control. I'll rename the helper to SetTimestampServerEnabled and its parameter to enabled, which also drops the escaped @checked keyword.

I'm deliberately not folding the two handlers into one shared method that reads both Checked properties. That would change how the args.ToggleState value is used and is more than a naming fix. This is a pure rename.

The handler is attached by name in the designer file, so that subscription has to change at the same time or the build breaks. Any other references, such as other subscriptions or resource files, probably don't exist, but I'll search for both old names to be sure.

No logic changes, so existing behaviour should hold. A quick test should confirm that toggling either checkbox on enables the server controls. It should also confirm that turning both off disables them, and that the initial state matches the loaded settings.